The HTTP helper garbles responses that contain non-ASCII characters. Accented names and other text come back mangled after a form POST. The page-fetch method also leaves the response, stream and reader open whenever reading fails partway, which leaks connections. Responses should come back with their text intact, and the network objects should always be released, so that callers get correct data and the connection pool is not exhausted.

The POST helper passes the bytes returned by `oClient.UploadValues` to `Encoding.ASCII.GetString`. Every byte above 0x7F turns into '?', so any UTF-8 multi-byte sequence is lost. I'll decode with `Encoding.UTF8` instead. It leaves pure ASCII unchanged, because ASCII is a subset of UTF-8, and it recovers non-ASCII text. Reading the charset from the response headers would be more complete, but `UploadValues` only hands back a byte array, and the servers we talk to probably send UTF-8. A response in a legacy code page would still decode wrongly, and that case may need a look later.

In the GET path, `oReader.Close`, `oStream.Close` and `oResponse.Close` run only when `GetResponse`, `GetResponseStream` and `ReadToEnd` all succeed. An exception in `ReadToEnd` skips all three calls. Nested `using` blocks dispose each object in reverse order, even on a throw, and returning from inside them is fine. The user agent and referer values stay as they are. Tests should check that a UTF-8 body containing accented characters round-trips exactly through the POST helper, and that an ASCII-only body is unchanged.